When opening is unavailable, a frame's button cannot be closed. A close request is dropped, and hiding records IsHide but leaves the button open. Closing or hiding should always close the button. Only opening should depend on availability, so buttons don't stay stuck open.

Right now the method that sets IsOpen returns early whenever AvailableOpen() is false, whatever the requested value. SetIsHide does something similar: it records button.IsHide, then returns before setting button.IsOpen = !isHide if opening is unavailable. Availability gates both directions, so a button that is open when the frame becomes unavailable stays open. The comments say the rule is about opening: "an open request made while opening is unavailable is dropped". Closing was never meant to be blocked.

The smallest fix is to narrow each guard to the direction that needs it. Set IsOpen checks availability only when isOpen is true. SetIsHide checks it only when isHide is false, because that is the unhide path that would open the button. I'll also update the SetIsHide doc comment to say hiding always closes. Tests should cover four cases on an unavailable frame. Closing an open button works. Hiding records IsHide and closes the button. Unhiding records IsHide but leaves the button closed. Opening is still dropped.